The device grids on the Veri_Yolla form show raw database column names such as a_kod and a_vklas. They also show every column, including ones users don't need. The grids should show only the useful columns, with readable Turkish headers, so operators can tell devices apart at a glance.

Right now the device list filters Cihaz_Tablo through a DataView with Suz as the RowFilter and binds the result straight to DGV1. The grid therefore auto-generates a column for every field, and each header is the bare field name. Gonder_Tanim probably gets the same raw treatment, since it shows the same kind of data. The cleanest fix is one small helper that takes a DataGridView. It maps the known field names (a_id, a_kod, a_adi, a_chztur, a_tipadi, a_tur, a_vklas, a_cklas) to Turkish captions and hides any column not in the map. Any field added to the table later stays hidden by default.

I call the helper right after the DataSource is set, because the columns only exist once binding is done. I apply it to both grids. Hiding a column does not remove it, so code that reads r.Cells("a_adi") keeps working. A test should filter by group with Button2 and check the a_adi values by column name. It should then clear the filter with Button3 and check the row count, which proves that rebinding still works once the headers are renamed.